Error and warning calls across the codebase pass bare numeric casts such as (ImGearErrorCodes)21 or (ImGearErrorCodes)18 instead of named codes. In this file, which handles TGA palettes, saving and pixel reading, nobody can tell at a glance which failure is being reported. Every such call should use the named member of ImGearErrorCodes, so the code reads clearly and is harder to get wrong. Behaviour must not change.

Right now this file reports errors through casts: ThrowError((ImGearErrorCodes)21, …) when the palette is null and when the base format lookup returns null, ThrowError((ImGearErrorCodes)2, …) when the compression is neither (ImGearCompressions)1 nor (ImGearCompressions)8, and ImGearWarning.D((ImGearErrorCodes)18, …) when the palette length doesn't match ColorMapLength minus ColorMapStart and when an EndOfStreamException is caught while reading. The numbers hide the meaning. The enum already has names for them, judging by how the same values are being named elsewhere in this cleanup: 2 is NOT_IMPLEMENTED_YET, 18 is CANT_READ_PIXELS, 21 is CANT_SAVE_FORMAT. I'll use exactly those names so the underlying values, and therefore the codes callers see, stay identical. I'm not going to add new constants or rename anything to read "better". Using 18 (CANT_READ_PIXELS) for a palette length mismatch looks a little odd, but changing the code would change behaviour, and that isn't the point here.

The message arguments (MOB.B(...)) and the extra integer arguments, 19 and (int)compression, stay as they are. The casts on ImGearCompressions stay too, since that's a separate enum and outside this pass. The same substitution runs through the other format files for codes 3, 9, 10, 16, 19, 20, 25, 35 and 39. A test, if any, should only confirm that the thrown and warned codes keep their integer values, for example that a null palette on save still reports code 21.